The sort-order and exam-definition enum members that the grade-entry pages use have been renamed. The year-end grade entry component still passes the old name `NotFisiSiralamaTurleri.No` when it loads students for a class. It should keep sorting by student number under the current name so the page builds again.

When the grid binds, the year-end grade entry component asks `KRMYilSonuSinavDAL.find_NotFisi` for the class's students. It filters by class, the user's archive type and the course. For ordering it passes `NotFisiSiralamaTurleri.No`, and the comment says that means ordering by student number. The member names have been consolidated, and the number-based orderings other pages use are moving to a single `Numarasi` member. Those include `Numara`, `Numarasi_Artan`, `NoSoyadiAdi` and the long numbered-then-name variant. `No` is probably gone as well, so this call has to use `Numarasi`.

I'm keeping the call, its filters and the grid binding exactly as they are and changing only the enum argument. I'll note the old name beside it for anyone tracing the rename. One thing still needs a look: whether `find_NotFisi` handles `Numarasi` as a plain number sort. Some of the old members may have added secondary name ordering, which `Numarasi` might not keep. A test should check that students come back ordered by number for a class that has several students.